When a remote device disconnects, its entry stays in the settings device list. Removed devices should vanish from the list so that users are not shown devices they can no longer reach or select.

At present OnRemoteDeviceRemoved calls RemoteDeviceList.Remove with a freshly built DeviceViewModel that wraps the incoming RemoteDeviceModel. The existing comment notes that this only works if DeviceViewModel has value equality. Without it, Remove compares by reference, finds no match against the new wrapper, and leaves the stale entry in place. I could add Equals and GetHashCode overrides to DeviceViewModel, but that would change equality for every collection and binding that uses the view model. That is a bigger semantic change than this handler needs.

Instead I'll scan the list and remove the last entry whose GetModel is the same instance as remoteDevice. This probably relies on the model objects being reused between add and remove, which is worth confirming. I walk the list from the end and stop after one removal. If nothing matches, the handler does nothing. A test should add a device, raise removal with the same model instance, and check that the list is empty. It should also check that removing an unknown model leaves the list unchanged.